Several local variable names in the hand-tracking scripts are misleading or look like typos. In the calibration save method the folder read from jsonCalibrationPath is called GOIfilepath, and the serialized text is called jsonStringgg. Other scripts have similar problems: placeholder names like pippo, misspellings like pythonScritFile, and a landmark-12 variable named as if it were the MCP joint. These names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In saveJsonDistance, the calibration folder comes from ChangeSceneWithButton.GetConfigValue("jsonCalibrationPath"). It is stored in GOIfilepath and combined with jsonOpen.json, jsonTap.json or jsonPS.json depending on taskName. The indented JsonConvert output is held in jsonStringgg before File.WriteAllText. Neither name says what it holds. I'll rename the folder variable to jsonCalibrationPath, matching the config key, and the serialized text to jsonString. Everything else stays as it is: the branch per task, the assignment of listJson.data, the write to listJsonPath, and the log line. The existing comments stay too, including the notes that the list is serialised unsorted and that an unknown task name writes to the previous path. This is naming only, so I'm not fixing those behaviours here.

The same cleanup runs through the sibling scripts. In HandTracking, landmark 12 becomes posMiddleTip, and the pickup_red offset uses pickup, pickupZ and diff. Elsewhere pippo becomes bottle, rescaled_landmark becomes strArray, getPS becomes angle, and the spellings of jsonCalibrationName and pythonScriptFile are fixed. None of these names is public or serialized, so no Inspector fields or callers should break. I still need to rebuild and check that no local name now shadows a field. A quick test should confirm that saving "open", "tap" and "PS" still writes the same files with the same contents as before.